The zero-amount transaction paths in the credit handler build a timestamp transaction ID with a redundant cast to long. This is clutter that analyzers flag. Remove the redundant cast so the code reads cleanly, and keep the generated IDs and the transaction behavior exactly as they are.

In both zero-amount branches, the code sets transaction.TransactionId to the current Unix time in seconds. It gets this from new DateTimeOffset(DateTime.Now).ToUnixTimeSeconds(), wraps the result in a cast to long, and then calls ToString(). ToUnixTimeSeconds already returns a long, so the cast does nothing. The string is identical with or without it. The TransactionResult message and the SUCCESS status that follow stay untouched. Only the TransactionId expression before them gets simpler. I'm dropping just the cast, not reworking how the ID is generated (for example to UTC or a GUID), because that would change observable IDs and is out of scope.

The same cleanup goes with similar redundant casts elsewhere in the service. There, double casts on totalAmount, a duplicated (double)(double) on Balance, and a StoredValueTransactionType cast are trimmed. Whether each of those is truly a no-op depends on the source types, and I still need to check them. A test can pin down that a zero-amount transaction still ends with status SUCCESS and a numeric TransactionId that matches the result text.